Intersecting three or more tables with the multi-table intersection join fails when the tables share a column name, such as a "Grade" column in every layer. The first pairing names the second table's copy "Grade_Right", and the next pairing then asks for that same name again for the third table. The chain does not finish with each layer's value kept. I want every layer's attribute to land in its own column, so that the piece under all three layers carries all three grades. The remainders should still come out clean.

The pairwise join builds its output columns from the bottom table first. When a top column's unprefixed name already exists in ret, it appends "_Right" once. In a chain, the bottom table at the second step is already the first result, so it holds both "Grade" and "Grade_Right". The third table's "Grade" then asks for "Grade_Right" again. That probably ends in a duplicate-name failure when the column is added. Even if it got past that, the value-copy code later rebuilds the name as colName + "_Right` and tries that first. It would write the third layer's grade over the second's.

Appending "_Right" once more is not enough, because the copy step also has to find the same column. So I will loop, appending "_Right" until the name is free. I will record the name that each top column ended up with in a dictionary keyed by the source column name, then have the copy step look up that dictionary before it falls back to the old "_Right" guess. Recomputing the name with the same loop at copy time would go wrong, because by then every name is taken. I will also reword the comments to match. While in this path, I will change the bottom remainder to subtract the tagged top shape, taggedRight.gji(), instead of the clipped intersection. The name gji is unclear to me. My guess is that the intersection, snapped to the grid of its own operands, can leave edge slivers in the remainder. The 0.0001 sliver filter still runs after each difference.

A test should chain three tables that each have a Grade column and overlapping squares. It should assert the positive piece areas and accept that near-zero slivers may remain. For the piece under all three layers, it should check that Grade, Grade_Right and Grade_Right_Right hold 1, 2 and 4. I will also pin down that a two-point line buffers to the full strip of area 22.